In the indexing synonym editor, if I type a new synonym group into the blank row at the bottom of the grid and press Enter, the group is not reliably kept. It should be committed, written out by Save and Save To, and still be there when the editor is opened again, after the existing groups. Separately, pressing Escape in the Properties dialog of grid views should close it as Cancel, as users expect of any dialog. Both are everyday keyboard paths, and today they either lose data or leave the dialog open.

The synonym editor test today only edits an existing cell by setting `grid.Rows[0].Cells[0].Value` directly. That skips the path a user actually takes for a new group. The user moves into the row at `grid.NewRowIndex`, starts editing, types into the editing control, and presses Enter. My guess is that the editor builds its document only from rows that are already committed, or it reads cell values before the pending edit in the new row is pushed through. Either way, a group typed into the new row and confirmed with Enter can drop out of what `FileSaveCommand` and `SaveTo` write. I need the commit on Enter to reach the underlying synonym data, so that saving picks it up like any other row. The exact place where the grid and the document get out of step still needs a look.

To test it, I drive the real key handling rather than setting values. That means `BeginEdit`, writing to `EditingControl.Text`, then calling the non-public `ProcessDataGridViewKey` with `Keys.Enter` through reflection, since there is no public way to inject the key. The saved copy must then contain `Words="sail, canvas"`. After reopening, the non-new rows must list the four original groups, with the first one edited to "help, aid", followed by "sail, canvas" in that position. The blank new row must not turn into an empty group.

For the Properties dialog, the shared `Properties` helper currently closes it by clicking `mOK`. I want it to close with Escape and assert that the result is `DialogResult.Cancel`. That probably means the dialog base needs a cancel button or Escape handling. It also needs a test helper that sends Escape and returns the dialog result. Every test using the helper then also checks that Escape works, and cancelling must not disturb what the helper reads back.